Three places where PlayFab event rewards are placed into the last slot of an event's data array carry a cast to SaveLoad.TrophyState. The cast probably duplicates the element type of rewards, which adds noise and possibly a redundant-cast warning. The data stored and the update timing should stay the same.

Each of the three events gets a new data array: several nulls, then one reward element as the last entry. Each reward is cast explicitly with (SaveLoad.TrophyState) rewards[0], [1] or [2]. Afterwards the code sets m.NextUpdate = now so all three events update at the same local time. If rewards already holds SaveLoad.TrophyState values, which is probably true where it is declared, the cast changes nothing. Dropping it makes the intent plainer. I keep the initializers and the NextUpdate assignments as they are.

The edge case I must check is the declared type of rewards. If it were int or object, removing the cast would change the runtime type stored in the array. Anything that later reads the slot as a TrophyState would then fail at runtime, not at compile time. So I confirm the declaration before editing. A test should pin down that the last slot of each event's data holds a SaveLoad.TrophyState equal to the matching reward, and that all three events share the same NextUpdate.